Picking a random element from a ZLinq query result is awkward today. The collection extensions only offer a random pick on lists, so callers must materialize the query themselves first. A direct random-pick call on ZLinq value enumerables is wanted. It should return default when the query yields nothing.

The existing helper returns default for an empty list and otherwise indexes with Random.Range(0, list.Count). That works only on a materialized list. ZLinq queries are ValueEnumerable<TEnumerator, T> structs, not IList<T>, so they cannot reach that overload without an allocation at every call site. I'll add a generic overload constrained the way ZLinq expects. TEnumerator has to be a struct implementing IValueEnumerator<T>, with allows ref struct so span-backed enumerators also work. The overload calls ValueEnumerableExtensions.ToArray explicitly, which probably avoids ambiguity with System.Linq's ToArray. It then applies the same empty check and Random.Range indexing.

Reservoir sampling would avoid the array, but it needs several random draws and would be harder to keep consistent with the list overload. Edge cases: an empty query returns default, and a single element is always returned. A test should pin down both of those. It should also check that every pick comes from the source, and that a list argument still resolves to the IList overload.